When an AI behavior with randomized alert offset is enabled more than once, its alert duration keeps growing, because each enable adds a new random offset on top of the previous total. Each activation should instead get a fresh random offset over the configured base alert time, so alert lengths stay within the intended range.

Right now OnEnable in BehaviorAlert checks bNeedOffsetAlertTime and then sets alertTime to alertTime plus a float Random.Range between 0 and 2.5. Since it writes back into the same field it reads from, every re-enable stacks another offset on top. After a few enable/disable cycles the alert time drifts well past the designer's value plus 2.5 s. I can't just stop writing to alertTime, because other code probably reads the field as the effective duration. So I'll capture the designer-set value into a private baseAlertTime the first time the offset path runs, guarded by a flag, and always compute alertTime from that base.

The flag is needed so later enables don't overwrite the base with an already-offset value. One edge case: if something else changes alertTime at runtime after the first enable, that change is lost on the next enable. That seems acceptable, but callers that do this still need a look. A test should enable and disable the component repeatedly and assert alertTime always stays between the base and the base plus 2.5.